The filter date restriction kinds are named inconsistently. Code reads FilterDateRestrictionKind.DateCurrent, DateNone and DateFixed, but the naming used elsewhere for the same choices (current date, no date, a fixed date) no longer matches these members. The converter that turns a stored date string into the date-time view model should use the current naming, and stored values should keep parsing exactly as they do today.

The converter builds a FilterDateTimeViewModel with the current-date kind and DateTime.Now as defaults. It splits the stored string and looks at the first segment. If that segment equals DateTimeExtensions.DateTimeCurrentDateIndicator, it sets the current-date kind. If it equals DateTimeNoDateIndicator, it sets the no-date kind and returns at once. Otherwise it sets the fixed-date kind and parses the segment with DateTimeExtensions.DateTimeCulture. The only problem is the names of the enum members. The enum is being renamed to CurrentDate, NoDate and Date, so every reference to DateCurrent, DateNone or DateFixed has to move. In this file that means the default and the three branches. The indicator comparisons, the early return and the parsing stay exactly as they are.

The companion save path called GetFormattedDate as an extension method on the restriction kind. It now calls DateTimeExtensions.GetFormattedDate with the kind passed as the first argument. That probably means the helper's signature or its receiver changes too, and the other callers still need a look. Because the stored format does not change, a test should round-trip each kind: the current-date indicator, the no-date indicator, and a fixed date string. Each one should map to the same kind as before and format back to the same string. A null or empty value should still yield the current-date default.